The overloads that set up ProfileSettings repeat the same field assignments and the call to the parameterless Initialize in each overload. When a field is added or renamed, every copy has to be updated by hand, and it is easy to miss one. The overloads should delegate to one another so each field is set in only one place, with no change in behavior.

The overload that takes the threshold, scale and weight values calls the parameterless Initialize and then assigns twelve fields, from isEnabled through capacity, before setting the last three. The twelve-parameter Initialize does exactly the same: it calls Initialize and assigns those same twelve fields. So the largest overload can pass its first twelve arguments to the twelve-parameter overload and keep only threshold, scale and weight. Likewise, the twelve-parameter overload can hand isEnabled, width, height, depth, offset, padding, margin, spacing, stride and limit to the ten-parameter overload and keep isVisible and capacity. I still need to confirm that this ten-parameter overload exists with that exact order. It must call the parameterless Initialize once and assign those ten fields. If it did less, fields would silently stay at their defaults. The argument order needs care because the smaller overload skips isVisible in the middle.

The net effect should be the same. The parameterless Initialize still runs exactly once per call, and every field ends up set from its parameter. The only difference is that isVisible and capacity are now assigned after the others. That is harmless as long as these are plain field stores, which is probably the case. A test should call the widest overload with distinct values for all fifteen parameters and check that each field holds its own value. That check catches any swapped arguments, such as width and height, or a skipped field.